Reading a cartridge part number from an HP printer throws an exception when the SNMP response doesn't contain "hp". This breaks statistics collection for that device. The part number lookup should give back an empty value in that case instead of failing.

GetPartNumber fetches the SNMP response for the oid and finds the last case-insensitive "hp" with LastIndexOf. It then computes the remaining length and calls Substring from that position. When "hp" is missing, start is -1 and Substring throws. The doc comment even describes this as current behaviour. Some printers or OIDs probably return text without that marker, so one bad response aborts the whole read.

I'll guard right after the LastIndexOf. On a negative index the method returns string.Empty, and the comment is updated to match. I'm not wrapping the call in a try/catch, because an explicit check is clearer and doesn't swallow unrelated errors. The callers should still get a look to confirm an empty part number is acceptable to them.

Tests should cover a response without "hp" returning an empty string. They should also cover mixed-case "HP" still matching, and a response containing "hp" several times using the last occurrence.